The low/high balancing in KinoStats's number picker never accepts 40 when high numbers outnumber low ones. It is the number that should fix the imbalance, so it gets skipped or mispicked. A "low" number should mean anything up to and including 40, consistently.

The picker walks drawsPerrLessFrequency from both ends, using posFromStart and posFromEnd. When the picks so far lean high, it accepts a candidate only if it is below 40. The test helper counts a pick as low when it is at most 40, so 40 itself counts as low. The picker treats it as neither low nor acceptable. Under a high majority it gets passed over, even though adding it would rebalance the set. The fix is to make both branches, start and end, use "at most 40" in the high-majority case. Redefining "low" elsewhere as "below 40" would be the wrong move, because it would break the existing boundary that the low-majority path probably relies on.

The test helper's acceptance condition has to mirror this. A test should pin down that with more high picks than low, a candidate of exactly 40 is accepted from either end. Candidates of 41 should still be rejected in that case.